If a server is removed in setup while the servers screen is still open, choosing it in the list throws an exception instead of showing the connection-error dialog. Returning from playback to the cameras screen should also show each camera once, without duplicates.

The error dialog headings in the server and camera screens build the address from Server.ipaddress. If the chosen server no longer exists in Configuration.ServerList, Server probably cannot be resolved. Building the heading would then throw inside the catch block itself, so the user sees an exception instead of the message. The selected address is already held in the #ispyserver GUI property, so I read it from there in both headings rather than adding a fallback lookup. The new test empties the talrania list after the servers screen opens, clicks control 50, expects the heading with 127.0.0.1 and expects no "Exception" in the output.

When the camera screen reloads, it calls Cleanup but never empties _facadeLayout, so a second visit appends the cameras again. I clear the facade right after Cleanup. Cleanup should also release the last frame texture along with the streamer. The test pins the count of the five named camera icons after Back.